When I type or edit in the middle of the workspace name box, the caret jumps to the end after every keystroke, because the box forces the text to upper case. Editing the middle of a name should keep the caret where I am typing.

The TextChanged handler for tboxWorkSpaceName upper-cases the text and assigns it back to Text. The second TextChanged pass sees unchanged text, so it stops there. Setting Text resets the caret, and the handler then puts SelectionStart at Text.Length. That only works when typing at the end. Inserting or deleting mid-name throws the caret to the end, so the next character lands in the wrong place. The simplest fix is to read SelectionStart before assigning Text and restore that value afterwards, not the length. Upper-casing does not change the length for ordinary input, so the saved index should stay valid.

The cases to check are a caret at the end, a caret in the middle, deleting with Backspace, and pasting. A test should type into the middle of an existing name, then check both the upper-cased text and that SelectionStart is just after the inserted character.